When a new set of passive upgrade cards is offered while cards from an earlier offer are still present, the card description panel ends up hidden. The panel should always be visible while the player chooses among the offered passive upgrades.

Right now Choose3PassCardUpgrades activates the parent of cardDescription first. Then, if activePassiveList still holds cards, it calls RemovePassiveCards. The existing comment says that removal hides the description panel again. So on the first offer, with no leftover cards, the panel is visible. On any later offer with old cards still around, the panel is hidden even though new cards are about to be shown. It is purely an ordering problem.

The smallest fix is to do the cleanup first and activate the panel afterwards, so the panel ends up visible whether or not removal ran. I'd rather not change RemovePassiveCards to stop hiding the panel, because other callers probably rely on that when they dismiss the cards. A test should call Choose3PassCardUpgrades twice in a row, leaving the first offer's cards in place, and check that the description panel is active after the second call, as it is after the first.